The SqlDatabase helper that reads a query's column names and data types is spelled "ColumnPropertiy". The typo is public API that every caller in the stored-procedure generator has to reproduce. It should be spelled correctly, with callers updated, so the API is easier to find and read.

The helper takes a query and returns column names and data type names through out parameters. The stored-procedure generator calls it twice, each time with a "SELECT TOP 1 * FROM [table]" query where closing brackets in the table name are doubled. Both call sites carry the misspelling. I'll rename the method to ColumnProperty in place and keep its signature, and the query strings and the bracket escaping stay exactly as they are. I considered keeping the old name as a forwarding alias, but that would leave the typo in the public surface. A clean rename is better if every caller gets updated at the same time. While I'm in the method, I'll drop the StringBuilder it creates up front, since it appears to be unused.

Other callers elsewhere in the project probably use the old name too, so I need to search the whole solution and update them together. Otherwise the build breaks. Behaviour does not change. A compile of every consumer is the main check. A quick run against a real table should confirm that the name and type arrays still come back the same length for both generator paths.